Active buffs are stored under self.buffs.<id> as objects that hold a copied "type" and an "endTime". The type already lives in the buff definitions, so the copy is redundant. It also makes the client's game-data view expose buffs as opaque objects, which is awkward to read. The goal is for each active buff in player state to be stored simply as its end time. Activation, extension, deactivation by type, and remaining-time queries should keep working as they do now. The generated client view should then expose buffs as a string-to-number dictionary.

Today activateBuff spends the buff's cost and then reads any existing entry at self.buffs.<id>. If that entry's "endTime" is later than the current time, the new duration is stacked on top of it. It then writes a fresh object holding both the type taken from the definition and the new endTime. Deactivating by type reads "type", and the remaining-time lookup reads both "type" and "endTime", back out of those stored objects. The type can never differ from what the definition at buffs.<id> says, so storing it per player duplicates data.

I'll make the stored value the end time itself, a plain number. In activateBuff the extension check becomes a comparison of the stored number against time, and the write stores start plus the definition's duration. For the type, I'll add a small private helper that reads "type" from context.defs at buffs.<buffId>. Both the deactivate-by-type loop and the remaining-time loop will use it. I could keep a lighter object with only endTime, but that keeps the extra nesting, and the client view's dictionary would stay untyped for no benefit. A bare double lets the generated view become a DispatchingDictionary<string, double, Nullable<double>>.

There are edge cases. An expired stored value is not greater than time, so activation restarts from now rather than extending. The remaining-time lookup still requires left > 0, so expired entries are ignored. If an active id has no definition anymore, buffType will probably produce an empty or null string, so that id will simply not match any type. Existing saved state that still holds old objects would break Runtime.toDouble on the entry. That probably needs a migration or a reset of self.buffs, and I need to check how saves are handled. The class doc comment should say the entry is the end time.

Other code that reads self.buffs.<id>.endTime or .type still needs a look, both server-side and in client views. The generated view's buffs property changes type, so UI code that uses it must be updated. Tests should pin down four things. First, activation stores start plus duration as a number. Second, reactivating before expiry extends from the stored end time. Third, deactivating by type removes only matching ids, resolved through the definitions. Fourth, the remaining-time query returns the positive remainder for the right type and 0 once expired.